The extended fade feature for the line switch no longer lines up with its base class. Its level-writing and enabled-state-reading overrides use names that the base probably does not declare, and its using directives point at namespaces that probably do not exist, such as FeatureSet imported as a plain namespace. The feature should build against the current base-class contract and keep its present memory-bank read and write behaviour. Otherwise line switch fade settings can't be shipped.

ExtendedFadeFeature derives from FadeFeature and overrides WriteLevelSettings and ReadLightLevelOverride. The shared line-switch base is being moved to WriteLevels for the level write. That is the hook QueueAction calls with levels already ordered by polarity. So these override names probably no longer match anything virtual, and an override with no base member will not compile. ReadLightLevelOverride reads one byte at 0x19 of memory bank 9, which is the line switch enabled flag. The base name for that hook is probably GetLineSwitchState, though I still need to check that in FadeFeature. I am renaming the overrides rather than adding forwarding shims or keeping the old names as new virtuals. Shims would leave two names for one hook, and the queueing code would never call the old one.

The using block has the same kind of drift. Utility.FeatureSet is used elsewhere as a type with nested members, so importing it needs a static using. The other namespaces are probably gone or unused: Utility.SharedConfiguration and the DeviceLayerInterface, FeatureGenerics.Validate and attribute imports. Other files in the solution get the same cleanup. The comment in SendEnabledCommand names the read method, so it has to name GetLineSwitchState, or it will point at a method that no longer exists.

The method bodies stay the same. SendEnabledCommand still unlocks bank 9, writes the flag byte at 0x19 and locks the bank again, and the status read still goes through OnStatusReceived. A test should pin down three things. Writing the enabled flag and then reading it returns the same value. The read targets bank 9 at 0x19 with length 1. WriteLevels receives activeLevel as the higher level only when polarity is 1.